The image folder path ends in a hard-coded backslash. Where backslash is not the directory separator, photos added through the form end up outside the intended image folder and may not be listed. The path should end in the platform's own separator.

DIR_IMG is built by combining the base folder with the literal "Imagenes\". The doc comment promises a trailing backslash so callers can append a file name directly. On a platform whose separator is "/", that backslash is just part of the name. Appending a photo's file name then yields a single odd name in the base folder, not a file inside an image folder. The photo test creates DIR_IMG, adds a picture through the dialog and expects it in lvImagenes, so it depends on this path being a real folder. I will keep the combine with plain "Imagenes" and append Path.DirectorySeparatorChar. That keeps the trailing separator callers rely on, without hard-coding the Windows character. DIR_ADJUNTOS, DIR_PLUGINS and DIR_RESPALDOS use the same pattern and probably need the same look, but I am leaving them as they are for now.

The test has to change as well. Today, if the photo dialog throws or never closes, the test either hangs or loses the error. AlAbrirse should record an exception from the action, or a dialog still open two seconds later, in a shared failure list. It should close that lingering dialog. SinFallos then asserts that the list is empty, and Preparar clears it at the start. The copy in the image folder is named after the horse, so the test gives the horse a unique name to avoid clashing with earlier runs. The test should pin down that the photo added through the form is listed and that no dialog failure was recorded.